The button-skinning code picks its "on" and "off" background images by bare index into imgn: 9 for the highlighted state and 8 for the normal one. This happens in the robot-model and scene selectors here and in the universe buttons elsewhere. The numbers say nothing about meaning, and if the image list is reordered they silently show the wrong skin. The on/off images should be referenced by a readable name that stays correct across every selector.

Today the robot-model highlight sets Btn_ModeloRobot[No_BtnModeloRobot].BackgroundImage to imgn[9].Image. ResetImageBtn_Escena paints every scene button with imgn[8].Image and a grey ForeColor. The scene click handler then paints the chosen button with imgn[9].Image and black text. The universe buttons in another file also use imgn[8]. There a comment says "Btn_NormalOff", and in this file one says imgn[9] is the "on" image, which shows these magic numbers needed explaining. I want to replace 9 with Btn_On and 8 with Btn_off at each of these sites, keeping the same values, so nothing changes visually.

The alternative is to keep the literals and add more comments. That doesn't stop someone from shifting the image list without updating every site. Named indices mean a reorder is handled by updating the names in one place. I still need to confirm that Btn_On and Btn_off exist and hold 9 and 8. Their casing differs, so I must match it exactly. I should also search for any remaining imgn[8] or imgn[9] uses, including ResetImageBtn_ModeloRobot. A quick check should confirm that selecting a scene or robot model still shows the on skin and resets the others to off.